Listing workflow transitions for an account cannot tell whether the stages a transition joins are still active. Transitions into a deleted or inactive stage keep showing up. Reads of transitions should carry the status of both stages, so callers can offer only transitions into active stages.

Right now DbCentre exposes WorkflowDefinitionTransitions as a plain RestmeDbQuery over the WorkflowDefinitionTransitions table. Every select therefore returns only the transition's own columns. The stage status sits in the stages table, so a query for an account's transitions into active stages has nothing to filter on. I want reads to go through a view, vw_WorkflowDefinitionTransitions, that joins both stages' status onto each row. Setting CustomSelectTableSource on the query does this. Inserts, updates and deletes probably keep targeting the base table, so the write paths stay as they are. That is simpler than adding joins to every read in the command class, and it keeps the table name as the single write target.

The view itself, the status properties on WorkflowTransition and the filtering in WorkflowTransitionCommand still need to be written and checked. The view should include the entry transition from stage 0, which has no real source stage, so it probably needs an outer join. Tests should cover the following. Deleting a target stage drops its transitions from the account listing. Results filtered by trigger come back with the site's own rows first. Create, update and delete still work through the base table.